When the program starts, the two windows do not open where they are meant to. The Waves window should sit at the top-left corner of the screen, and the control panel should open right beside it, top-aligned with its right edge. Instead, Windows picks its own default spots, so the panel can land away from the display or on top of it. Also, the Go and Step buttons and the "+x" radio buttons look slightly too short, and their text and glyphs probably appear cramped or clipped. Both windows should open in the intended layout and the controls should display cleanly.

The startup code creates a `Waves` form and sets its `Location` to `Point.Empty` before calling `Show`. It then sets the panel's own `Location` to `new Point(waves.Right, waves.Top)`, which is probably done before the panel itself is shown. Neither form changes `StartPosition`, so both keep the WinForms default. Under that default, Windows chooses where a form appears when it is first shown, and a `Location` assigned beforehand is not respected. The placement code is therefore ignored, and the panel ends up wherever the system puts it rather than against the waves window's right edge.

The smallest fix is to set `StartPosition = FormStartPosition.Manual` on both forms before their locations are assigned. On `waves` it goes before `Show`. On the panel it goes before its `Location` is set. With Manual, the coordinates the code already computes are used as they are. I could use `CenterScreen`, or move the positioning into a `Load` or `Shown` handler, but both fight the existing intent. The code already says exactly where each window belongs, so it only needs permission to take effect.

While I am in the designer code, I am also making the buttons and radio buttons a little taller. `btnGo` and `btnStep` go from 21 to 22 pixels, and `rbnPlusX1` and `rbnPlusX2` go from 12 to 14, which is probably too short for the "+x" text and circle. I am checking that the taller radio buttons still fit: `rbnPlusX1` is at y 89, so at 14 pixels it ends at 103, well above `rbnPlusX2` at y 111. The buttons start at y 17, so at 22 pixels they end at 39. A test should create the `ControlPanel`, show it, find the single open `Waves` form, and assert that the panel's `Location` equals `(waves.Right, waves.Top)`.